Undoing edits on the PSF JSON tab should leave the tab exactly as it looks when first shown: same JSON text, with the needs-save warning and undo hidden and save disabled. Today undo repeats that reset separately, so the two can drift apart.

Right now UndoJsonEdits_Click puts psfJson.GetUpdatedFormat back into JsonDisplay.Text. Because that assignment fires JsonDisplay_TextChanged, which makes the warning and undo visible and enables save, the handler then hides Warning_TabPsfJson_NeedsSave and UndoJsonEdits and disables SaveJsonEdits. It copies the pattern in SaveJsonEdits_Click. That is a second, hand-kept copy of what Display_Tab_Psf, the routine that shows the tab, is meant to do. Any change to how the tab is drawn would have to be repeated here, or undo would leave the tab in a different state.

I will have undo call Display_Tab_Psf so both paths share one reset. Two things still need a look. First, that Display_Tab_Psf really clears the warning, undo and save state after setting the text, and does not leave them set by the TextChanged event. Second, how it handles a null psfJson, which the current handler dereferences without checking. A test should make an edit, press undo, and check three things: the text matches the formatted JSON, the warning and undo are hidden, and save is disabled.